In the calibration write-and-verify retry loop, the loop variable is called `writtenCorrectly`, but it is true exactly when another attempt is wanted. A comment even has to warn readers that its meaning is the reverse of its name. This is confusing and invites mistakes when someone edits the retry logic. The name should say what the variable means. The loop's behavior must stay the same.

The variable starts true. Each pass of the `while` increments `tries`, sleeps 200 ms, writes the calibration and reads it back. On a match it sets the variable false and sets `success` true. On a mismatch, every tenth try (`tries % 10 == 0`) it shows the failure prompt and sets the variable to whether the user chose OK. Otherwise it retries silently. So the flag means "try again", and `writtenCorrectly` reads as the opposite. That is why the comment carries the "despite its name" caveat. Renaming it to `tryAgain` fixes the problem at its source. The alternative is to keep the old name and invert every assignment and the loop condition. That would touch more logic and risk flipping a branch.

This is a pure rename. The declaration, the `while` condition, the dialog assignment and the success assignment all change together, and the comment loses its caveat. The variable is local, so nothing else in the project should depend on it. A test, probably with the hardware faked, should confirm the behavior is unchanged: a matching readback ends the loop with success, a mismatch prompts on the tenth try, and Cancel stops the loop without success.